When a component's sequence path names a file that does not exist, loading the sequence fails outright instead of being reported. A missing sequence file should be logged clearly and simply run nothing, and the object's other components should still start normally.

Today, when sequencePath is set, the method calls CreateHost and then passes SequenceLoader.LoadSequence a path built by combining the game's data path (from GetDataPath on the IGame instance) with sequencePath. Nothing checks whether that file exists. What the loader does with an absent file is something I still need to look at, but a bad path should not disturb the rest of the object's startup. I want to resolve the full path first and check it with File.Exists. If the file is missing, I log "Sequence file not found: " with the full path through base.Log.Error and return early. I also do the check before CreateHost so that a missing file leaves no empty host behind.

A nearby database loader gets the same treatment: it reports "Database file not found" and ends up with no tables. I'm matching that wording and behaviour. The empty-path early return stays as it is. The comment about relative paths moves up to the place where the path is now built. A test should give the component a sequence path that does not exist and check that no host is created, that the error names the resolved file, and that a sibling component on the same object still starts.